The test harness reaches scene objects only by name. When the main room holds two pets, both pet objects share one name, so a scripted step can only ever hit the first active one. There is no way to press, release or drag the second pet. The harness should let a script say which of several same-named active objects it means, numbered from one. The main-room tests should then cover two owned pets, one sleepy and one awake: selecting each, waking the sleeper, and dragging the awake one.

Right now Commands.Find collects every object with the exact name and returns the first active one, falling back to the first inactive one. Every pet is built under the same name, held in Pet0, so with two pets Find always returns the same object, and the other one cannot be reached by any command. I'll let a name end in "#N" and treat it as the Nth active object of the base name, counting from 1. Anything below 1 gives null, and so does an N past the end. Inactive objects are skipped entirely on this path. Plain names keep their current behaviour, so existing scripts don't change. I only take the suffix when '#' is past position zero and what follows parses as an integer, so a name that merely contains '#' still resolves literally. Matching on a name suffix fits better than adding a new command form, because press, release and drag probably all go through Find and would gain the ability for free. Whether every command really uses Find still needs a look.

Enumeration order decides which pet is "#1", and I don't want the test to depend on that. The test reads DogID from the MiniDog on "#1" and "#2", checks that the pair is {0, 4}, works out which one is the sleeper, and checks that "#3" is null.

The test owns dog 0 awake and dog 4 sleepy, named Bo and Mo. It pins down several things. Tapping the sleeper opens the info window as "Mo" and leaves GemText at "1". Tapping the awake pet switches the window to "Bo". Dragging the awake pet plays s_00_move and not s_04_move. After release, dog 0 sits at (600, 300, 0). The file header line also needs to mention pets reached by number.